Enemy health bars in the scene never get their own show and hide animations set up, so a bar cannot play its appear/disappear clips or be released cleanly after hiding. Both the normal and the green health bar pools should animate in and out per bar and free themselves once hidden.

The scene setup builds the HUD paths, the portrait and the trainer screen for the ground object, but it does nothing to wire the health bars in healthBars and healthBarsGreen to the clips in healthBarAnimation and healthBarAnimationGreen. Each bar needs to know which clip shows it and which hides it. I'll name them by index, "show" + i and "hide" + i, so each bar in a pool gets its own pair. The hide clip has to hold its last frame rather than loop or snap back, so I set its wrapMode to ClampForever. Presumably the bar notices it has finished and lets itself go, but that logic is elsewhere and still needs a look. Both pools go through one helper so the two stay identical.

Because the bar is released after hiding, the target's activeHealthBar probably changes by the time the test checks it. So the extras test should record the bar index right after acquireHealthBar and assert on that saved index. The test should pin down that the yellow bar of that same bar ends near x 0.